When files are listed with a filter such as "Param.dat", this code finds nothing on a case-sensitive disk if the file on disk is "param.dat". On Windows CE the same filter matches regardless of case. The listing should behave as it does on the device, so that system file import still offers and selects param.dat when the list asks for Param.dat.

Today each filter entry in szFilterEach goes straight to di.GetFiles. On a case-sensitive file system the search pattern is matched exactly, so "Param.dat" does not list "param.dat". The import then reports that no file is selected, even though the controller does have the file. Windows CE ignores case when matching here, and the emulation should do the same instead of depending on the host disk.

I plan to list everything with "*" and filter the names myself. The filter becomes an anchored regex with RegexOptions.IgnoreCase: I escape it, then turn the escaped \* into .* and \? into a single dot. "*.*" needs its own case. Matched literally it would demand a dot, but as a search pattern it means every file, so I map it to "*" first. Each result still goes through CheckAndReNameToUnicodeFile as before.

The import test should create a lowercase param.dat while the list asks for "Param.dat". It should then check that after DoI_E_SelectAll the query returns no tips, and that the caption reads param.dat.